When ParseEventArgsToCommand is on, choosing the sender as EventArgsSource hands the command the event args, and the other choice hands it the sender. It is backwards. Each EventArgsSource choice should pass the object its name says, for both sync and async commands.

Today both execution paths use the same ternary. The async path awaits ExecuteAsync when auto status is on, and the sync path calls Execute. When EventArgsSource equals EventArgsSource.SenderSource, the ternary picks e; otherwise it picks s. So the member named for the sender yields the event args, and every other value yields the sender. Swapping e and s would also fix it. I would rather have the condition test a member whose name means "the args", so the ternary reads correctly: args when FromArgs, sender otherwise. Both sites have to change together, or the sync and async commands will disagree.

This probably means renaming or reshaping the enum itself. Every place that sets EventArgsSource, including XAML, still needs a look. Anyone who chose SenderSource to get the args will now get the other behaviour. The enum's default value also needs a look, since it decides what an unset binding now passes. A test should bind an event to both a plain and an async command and check what the command receives. It should get e for the args choice and s for the sender choice. With ParseEventArgsToCommand off, it should still get CommandParameter.